Repository items look up their Enable behaviour with different keys: some use one enumeration, others a nested one. If those keys ever disagree, an item wrongly counts as enabled and toggling it is not saved. All repository types should find the Enable behaviour under one shared key.

Today this class looks up its Enable behaviour in two places. It calls BehaviorsCollection.TryGetValue with BehaviorTypes.EnableBehavior and converts the stored number with Convert.ToBoolean, so 0 means false and anything else means true. The setter uses the same key to write Convert.ToInt32(value) back into the EnableBehavior. The checklist class does the same lookup but keys it with (int)BehaviorsTypes.BehaviorsTypes.Enable. So two different enumerations stand for one concept. If their values differ, TryGetValue misses. The item then falls back to enabled = true, and the setter changes only the cached flag and persists nothing. Neither failure raises an error.

I will point both classes at a single constant for the Enable key rather than choosing one of the existing enums. Neither enum clearly owns this key, and I would still have two places to keep in sync. The checklist class casts to int and this class does not, so I need to confirm the constant fits the collection's key type in both. I also need to check where BehaviorsTypes is still referenced. The GARVIDEX file gets an explicit using alias so that name probably still resolves to the Repository type.

Tests should cover four cases. A stored Enabled of 0 reads as false. A nonzero value reads as true. Setting true writes 1 and setting false writes 0. With no Enable behaviour, the item reads as enabled.